In the clinic business facade for prescription medicine, every method creates an EcipeMedicineRules instance in a local variable named "rr" and then calls it. The name tells a reader nothing, and it is repeated across inserts, updates, deletes, lookups and the sales-ranking queries. Anyone reading or reviewing this class has to work out what "rr" is each time. The local should have a name that says it is the rules object. Nothing else should change: the calls, their arguments, the return values and the exception handling must behave exactly as they do today.

Each facade method in this class follows the same shape. Inside a try block it creates a new EcipeMedicineRules, stores it in a local called rr, and makes one call on it. The calls are insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, the two FindSendList overloads, the two FindByDetailAccountID overloads, updateEcipeEntity, FindMedicareid, FindEcipeMedicareid, the two MedSellTaxis overloads and FindLeeInfoByDetailId. The result is either returned or, for the write operations, dropped. A catch block follows each try. The catch bodies are only partly visible to me, but I am leaving them alone anyway.

The problem is purely readability. "rr" is an opaque abbreviation repeated in every method, and readers have to look at the type on the left to learn what it holds. I want a name that says what the object is. "rules" fits because the type is a rules class, and it reads naturally at the call sites, as in rules.FindSendList(storeroomid).

I considered two larger cleanups. One is to keep a single EcipeMedicineRules field on the facade. The other is a helper that wraps the try/catch. Both would change behaviour or lifetime. A field would share one rules instance across calls, and I don't know whether EcipeMedicineRules keeps connection or transaction state, so per-call creation may matter. That would need a look before anyone tries it. A helper would also touch the exception handling, which this task should leave alone. A straight rename of the local in each method carries no such risk, so that is all I'll do.

The only edge case for a rename is a clash. I need to confirm that no method already has a parameter or local named "rules", and that nothing in these methods refers to a member with that name that the new local would hide. The parameters I can see are entityData, strKeyValue, storeroomid, KeyValue, DetailAccountID, LeechdomNO, type, system, StartDate, EndDate, count, strLeechClass, strDosAgeType, strToxicityType, strUseType, doctor and detailAccountId, and none of them conflicts. I also need every use of rr in a method to change along with its declaration, so that no stray reference fails to compile. The catch blocks should not use rr. I'll check that the parts I can't see don't either.

Nothing outside this file needs to change. The local's name is not part of any public signature, so callers of the facade and the EcipeMedicineRules class are unaffected. The argument lists, including the long MedSellTaxis overload with doctor as its last parameter, must be passed through unchanged and in the same order.

No new test is really needed for a local rename. The guarantee worth pinning is that the project still builds and that any existing facade tests pass unchanged. If tests exist around these methods, they should confirm that each facade method still returns what the matching rules call returns, and that the write methods still reach insertEntity, updateEntity, deleteEntity and updateEcipeEntity with the same entityData.